Smoothing a large mesh sometimes merges the normals of triangles that share no edge at all. Two faces that are far apart can end up in the same smoothing group. Smoothing should treat faces as neighbours only when they truly share an edge, however many vertices the mesh has.

The edge lookup used during smoothing keys on EdgeSegment. Its Equals compares GetHashCode values, so any two edges whose hashes collide count as the same edge. In a large mesh, distinct index pairs can hash alike. The test case I have in mind uses edges (1, 2) and (0, 65538), which I expect to collide. When that happens, triangles with no common vertex are joined as neighbours and their normals get averaged. The fix is to make Equals compare the endpoints: a equals other.a and b equals other.b, or the same pair reversed, so the edge is undirected. I'm keeping the hash as it is, because collisions are acceptable once equality is exact.

The test should build a mesh with 65539 vertices. It needs two separate triangles, one using indices 1, 2, 3 and the other 0, 65538, 4, placed far apart. After SmoothMesh(30), the groups should come out as 1 and 2 rather than one shared group.